The edit-flag converter from the V42 data objects to the V5211 data objects matches on the wrong set of names. Its cases cover None, GroupTitle, ProgramTitle, AbbrTitle, AbbrTarget, GroupTarget and ProgramTarget, which probably are not the actual edit-state members. A record's edit state (modified, appended, deleted, registered, not registered, error, duplicate error) therefore does not carry over correctly when V42 data is migrated to V5211. Each V42 edit state should map to the V5211 state of the same name. This keeps edits and error markers intact across the upgrade.

The function in CCommon takes a V42 EEditFlag and returns a V5211 EEditFlag through a Select Case. Its comment states the intent: match members by name rather than casting the number, so the mapping holds even if the two enums number the same member differently. The intent is sound. The names it matches on are the problem. The cases list None, GroupTitle, ProgramTitle, AbbrTitle, AbbrTarget, GroupTarget and ProgramTarget, which read like title and target kinds rather than edit states. I think this is a copy mix-up from some other enum.

The sibling converters for V511s, V421, V5211→V512s and V41 have the same kind of mismatch. Each lists its own unrelated set of names: Delete/Edit/Group/Shared, Change/APEntry/HDEntry, Before/Create/UpdateImage, ADD/ENABLE/No. The V5211 EEditFlag cannot hold all of those at once. So these case labels probably either fail to compile or refer to members that mean something else.

The edit states that actually matter are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I will rewrite each case to map the V42 member to the V5211 member of the same name, one for one, for all seven. I am keeping the Select Case on purpose. A plain DirectCast or CType on the underlying integer would be shorter, but it would undo exactly what the comment protects against. If the V42 and V5211 numbering ever differs, a numeric cast silently maps to the wrong state. Matching by name fails loudly at compile time if a member is renamed.

The other CCommon converters need the same treatment so that every source version agrees on these seven states. I still need to open each version's CEnumDefine to confirm that all seven members exist with exactly these spellings, including OnErrorDuplicate. It is also worth checking whether the enums define anything beyond the seven, such as a zero or default member. Such a member would get no case here.

That leads to the main edge case. This function has no Case Else. An input outside the seven matched states, such as an unlisted member or a cast-in integer, falls off the end. VB then returns the zero value of the V5211 enum, which may or may not mean "no edit". The V421 converter at least asserts in its Case Else. This one is silent, and I want to flag that for a follow-up rather than assume the zero value is the right answer.

A test should run through all seven V42 states and check that each one comes back as the V5211 state with the same name. Comparing the member names, not just the integers, proves the mapping is by name. A second test should pass a value outside the seven and record what the function returns, so any later change in that behaviour is deliberate. Similar tables for the other version converters would keep them in step.